The story battle result test currently builds its battle straight from the battle test's own master data. It never goes through the story scene, so it does not cover the real flow: pick a battle stage with a deck, switch into the battle, play to the result, and save the stage clear and its dust reward. The goal is a test that starts from the story stage. To get there, the deck test master data must hold what a real battle needs and today lacks. That means the card dealt to the side attacking second, and the cell target used when a unit is played.

The deck test master data defines a small card set: statuses 101–104 plus fillers, card rows for Soldier, Giant, Legend and GuardianOnly, and a single skill target row, ID 1, aimed at the enemy guardian as a player. That is enough for the story scene's deck screens. It is probably not enough once the story stage hands a BattleSceneParam to BattleScene.Switch and a real battle runs on this data.

Two things are missing. First, the side attacking second is dealt a bonus card, Mana.Model.Config.POST_ATTACKER_BONUS_CARD_ID. Its status 171104 needs to exist, or building that hand will likely fail. I'll add a zero-cost Sorcery status in our Alliance, with MaxNumInDeck 3 and _PowerSkillId as SkillId1 so it does the guardian power's one damage. I'll also add a matching card row priced 0/0. Second, playing a unit needs a target of type OwnerFieldNoUnit: an own cell, one of them, with the "NoUnit" condition. I'll add that as target ID 2, with IsCell true and IsPlayer false.

I'll put these in the shared master data rather than have the battle test patch things afterwards. StorySceneTests already builds its scene from this data, and the battle test now calls StorySceneTests.SelectBattleStage. Keeping one data set keeps both tests consistent. Elsewhere, BattleStage is made internal with a dust reward, and the CPU battle gets enemy HP 4 and ten Soldiers so it can end quickly. The scene's prefab field mapping also probably needs the achievement window and draw penalty prefabs. The test should pin down three things after the result is tapped through and player data is reloaded: the stage is Cleared, DustNum equals BattleStageDust, and LastBattleDateTime is set.